RTMCC has no way to set itself up against the realtime kernel. Nothing in it builds the MCC kernel for a machine or maps the switch area, the per-axis areas and the feedback fifo, so SW, SWAxes and FeedbackFifo are never filled from the kernel. The device's open sequence needs to configure the MCC from the machine's controller and axis counts and fail clearly if the kernel refuses. Code outside the class also needs to read the feedback fifo.

Right now RTMCC exposes SW, SWAxes and FeedbackFifo with private setters, but nothing inside the class fills them from the kernel. FeedbackFifo is also internal, so consumers elsewhere can't get to it. The request block FNAP_MCC_CONFIGURE carries NumOfController and NumOfAxis in. It comes back with pointers to an MCC_SW, an MCC_AXIS array and a RingBufferEx. So I'm adding a Configure method that takes the Device.MCCKInfo counts. It fills the block and initializes the header with fnapName and "FnapConfigure", which is the name the driver dispatches on. It then sends the block through Owner.Owner.DeviceIoControl. I'm modelling it on FNAP_ISSUER_CONFIGURE.Send rather than adding a static helper, because the MCC block has typed pointers and two kinds of wrapper to build.

If the kernel leaves SW null, I throw InvalidOperationException("MCC配置失败") instead of carrying on with empty areas. I size SWAxes from SW.NumOfAxis, the value the kernel writes back, rather than info.NumOfAxis. That way the wrappers match what was actually mapped. Each SWMCCAxis gets fnap.Axes + i. With zero axes the array is simply empty.

The old using of Bravevia.DeviceConfig goes away, and MCCKInfo is qualified as Device.MCCKInfo. Whoever opens the device still has to call Configure at the right point; that caller needs checking. A test should pin down that SW, SWAxes.Length and FeedbackFifo are populated for given counts, and that the exception is thrown when SW comes back null.